The minigun misbehaves around reloads and when its actions are disabled. While it is spun up, it snaps back to Ready in the middle of a reload. After actions are disabled, the old spin-up coroutine keeps running. A reload should be able to finish, and disabling should fully halt the spin-up loop.

Inside the spin-up loop, once currentSpeed is clamped to 1 and emptyCage is false, SG is set to StateGun.Ready. That check ignores the current state. So if a reload begins while the barrels are still at full speed, the loop overwrites Reload with Ready on the next pass, and the reload is cut short. I'm adding a guard so that Ready is only set when SG is not Reload. That keeps the loop from taking over state it doesn't own, and leaves the spin-up and spin-down speed math as it is. I would rather not have the reload path keep fighting the loop over SG.

The second problem is in DisableActionsGun. It calls base.DisableActionsGun and then just sets m_Rotating to null. The comment says that is so the next Fire can start a fresh coroutine, but the old coroutine never stops. After a later Fire, two loops can end up driving currentSpeed and SG at once. I'll call StopCoroutine on the handle when it isn't null, then clear it. A test should check two things: that SG stays Reload while currentSpeed is at 1, and that after disabling and firing again only one rotation loop is updating the speed.